Copying a clock's fingerprint to the PC a second time goes wrong. The person already has index 0 in the database, so the duplicate check moves the record to the next free index. The template is then requested from the clock at that database index, not the index the clock actually uses. The second copy should be stored at the next free index and carry the same template the clock holds at its own index. The UI flow of uploading twice should work, and the stored rows should be correct.

At present the copy-to-PC path in both the clock control and the hardware device class compares each selected template against the database. When the person already has that finger, the check rewrites FingerIndex to the next free database index. After that, if TemplateFing is still null, GetFingerPrintTemplate is called with the record as it now stands. The clock is asked for a finger at an index it may not have, so the template that reaches SaveToDataBaseList is wrong or missing. My fix is to save the database index, set FingerIndex back to the clock-side template's index just for the read, and then restore the database index so the saved record still goes to the free slot. The alternative would be to keep a separate clock-index field, but that touches the shared transfer type. A short swap around the single read is narrower.

A second upload also runs into _taskList.Add(TaskType.CopyTemplatesToPc, task). The key is still there from the first run, so Add throws. Assigning through the indexer replaces the finished task instead.

The existing UI test uploads once and checks for a single row. I'll turn it into a loop that runs twice. After BtnApplyChangesClick, each pass waits for every task in _taskList to finish, because the save task reloads the grid and the next upload must not overlap it. It then pumps events and checks that the row count equals the pass number. At the end it asserts finger indexes 0 and 1, both holding { 7, 7 }. A lower-level device test should also pin that the copy lands at index 1 with the clock's index-0 template.